After a CSV import into the Mandantenstamm grid (and the similar CuteBase grid), the record-count menu item still counts the rows the import cleared, and exporting writes those cleared rows again. Also, a null number cell is exported as an empty field but reads back as an empty string that the number column cannot take. The count and the export should cover only the live rows, and an empty field should round-trip as null.

Today datensatzanzahlToolStripMenuItem_Click shows dt.Rows.Count. That counts every row in the collection, including the ones an import or ClearDataTable left in the Deleted state but which are not saved yet. GenerateCsv loops over dtbl.Rows without looking at RowState, so the pending deletions are written out again, or trip over when their values are read. ReadCsv hands every field with a position inside the line to the row as a string. An empty field therefore becomes "" and not DBNull, and an int column cannot hold that. Since GenerateCsv writes null as an empty field, export followed by import does not give back the same table. I will count with dt.Select().Length, because Select() leaves out Deleted rows. I prefer that to calling AcceptChanges, which would lose the deletions that btn_Save_Click still has to send. In the write loops I skip rows with RowState == DataRowState.Deleted. In the read loop an empty field becomes DBNull. The same fix goes into the CuteBase copy, including its GenerateSql loop.

In the Mandantenstamm test I take the table's row count from u_sdl_map_company and mark one row deleted. The message text must then read "Anzahl Datensätze:" + (rows - 1). I will read it with a new Ui.Texts helper that collects message box texts. The exported CSV must have rows lines: the header plus the remaining rows. For the null round-trip I export a one-column int table holding a null and read it back, so both rows must then be null.